When a node is wider-fitting but too tall for its target area and partial fits are allowed, the candidate positions end up along the area's bottom edge. The node should instead be centered vertically in the area, so partially fitting nodes overlap evenly above and below.

In the branch where AllowPartialFit holds and only nodeBounds.Width fits within area.Width, the code builds a zero-height RectD of candidate center points. It starts at area.X + halfWidth and spans area.Width - nodeBounds.Width horizontally, but its Y is area.Y + area.Height, which is the area's lower edge. A node centered there hangs half out of the bottom of the area. That is lopsided and probably not what callers expect from a "partial fit". Using area.Y + area.Height / 2.0 puts the centers on the horizontal midline, so the overflow splits evenly above and below.

The width handling and the call to ToGridRectangle with inclusive: false stay as they are. The local name bottomLine becomes misleading, and the comment needs updating to match. The sibling height-only branch should be checked for the same edge-versus-center mistake.

A test should use an area shorter than the node but wider than it. It should assert that the resulting grid centers have Y at the area's vertical middle, snapped to gridSpacing, and still span the expected horizontal range.